The touch-drag camera pitch breaks once the camera is tilted below level. Starting a new vertical drag from a negative pitch makes the camera jump straight to the upper limit instead of moving from where it is. Drags should always continue smoothly from the current pitch.

The pitch captured at touch start, currentAngle.x, comes from localEulerAngles. Unity reports that value in the range 0 to 360, so a pitch of -19 reads as 341. The code adds delta.y to that raw value and clamps the result to -19..20. For any downward pitch, the sum lands far above 20, so the clamp snaps the camera to 20. The camera can go down once, but the next drag throws it to the top.

I could track pitch in a field of my own, or use Mathf.DeltaAngle. But the smallest fix is to map the captured value back into -180..180 by subtracting 360 when it is over 180, and only then add delta.y. The clamp range is nowhere near ±180, so the exact handling of the boundary does not matter. The Debug.Log of TargetAngle will now show signed values.

A test should run a sequence of drags. The first drag up should reach 20. A long drag down should reach 341, which is -19. A short drag starting from there should land at 351, not jump to 20. Each drag needs to release the touch so the next one captures a fresh starting angle.